The progress form (MainForm2) is driven through methods whose short names say nothing about what they do. One of those names even covers two unrelated jobs: setting a status line and showing the form with an owner and a cancellation source. Anyone reading the long-running operations, such as disk attach, preview generation and the progress loop in MainWindow, has to look inside the form to know which text goes where. I want each of these methods to have a name that says what it does, with behaviour unchanged everywhere they are used.

Right now the progress loop in MainWindow builds a MainForm2 and calls ikr with a resource string and ikt with another. Later it calls ikr again, this time with the owner window and CancelSource, to show the form. It calls iks for the percentage text and the running LastProgressText. Elsewhere, iku receives the WMI job state. These names are unclear, and because ikr is overloaded, the same name means "set the status text" in one place and "show the form modelessly with cancellation" in another. That is the main source of confusion, so the names should split by meaning, not just be respelled.

I'll give each operation its own name. The string overload of ikr becomes SetStatus and the owner-and-source overload becomes ShowProgress. iks becomes SetCaption, ikt becomes SetCancelText, and iku becomes SetMessage. I'm renaming rather than adding wrapper methods beside the old ones, because keeping both would leave two ways to do each thing and let the opaque names creep back. Arguments and call order stay exactly as they are, so the cancellation flow is untouched. That covers the source passed to the form, the token used by the 600 ms wait, and the MessageBox parented to Progress.

Every caller has to move in the same step. That includes the preview dialog code, the disk-attach path that uses context.session and state.volumeClosure.session, and the BeginInvoke in the job-state handler. There are probably others I still need to search for. Any leftover call to an old name fails to build, which is the real check. A useful test would show the form and confirm that status, caption, cancel text and message each land in the intended control. Which control each one feeds still needs a look inside MainForm2.